The Netinter.txt work file in PUT_DIR is not reliably cleaned up on case-sensitive file systems. Its name is spelled "Netinter.txt" here, and other places may use a different casing. On Linux, for example, the error path that ends the program can leave the file behind. The program should treat it as a single file everywhere, named "netinter.txt".

In the L10 error handler, the code shows the error message. If Hflg is nonzero it asks about saving. It then calls FileDelete on PUT_DIR & "Netinter.txt" and ends with End. On Windows the mixed-case spelling makes no difference. On a case-sensitive system, though, a delete whose casing differs from the name the file was created under quietly misses it. The stale work file then stays in PUT_DIR after the program ends. Where the file is created probably still needs a look, to confirm it uses the lowercase name. I am standardizing on lowercase "netinter.txt" rather than trying to make FileDelete case-insensitive. A fixed literal is simpler, and it does not rely on matching by directory scans.

Every reference has to change together. That includes the existence check and the path built in Netmain's startup, and every error handler that deletes the file before End. The comment above L10 also mentions the name and should use the same spelling. A test should pin down that, after this error path runs on a case-sensitive file system, no netinter.txt remains in PUT_DIR.